The WinInet-based HTTP helper in the installer utilities has some clutter that makes it harder to read than it should be. A temporary variable exists only to be returned, and a boolean result is stored in a local only to be tested once. The request-flags argument and the unmanaged buffer size each carry a redundant cast or unchecked wrapper. Tidy these spots so the code reads plainly while the request, read loop and returned text behave exactly as before.

The helper rewinds dataStream, reads outputStream to the end into a local called res, and returns that local. Later it opens the request with HttpOpenRequest and passes a flags value written as (Flags)(useSSL ? Flags.INTERNET_FLAG_SECURE : 0). It allocates the unmanaged read buffer with unchecked((int) BUFFER_SIZE). In the read loop it stores the result of InternetReadFile in dataAvailable, then throws Win32Exception if that is false. None of this is wrong. It is just noisier than it needs to be, so this is a readability cleanup and not a bug fix.

I want each spot in its simplest form. The ReadToEnd result can be returned directly. The ternary already has type Flags, because the literal 0 converts implicitly to the enum, so the outer cast adds nothing. A plain (int) cast on BUFFER_SIZE is enough, since the comment gives the size as 8192 and that fits comfortably in an int. The InternetReadFile call can sit inside the if condition. I am keeping the loop structure, the reset of bytesRead, and the copy through Marshal.Copy, and I am not converting to a using or span-based approach, because that would change more than the cleanup calls for.

Behavior must stay identical. That means the same flags are passed whether useSSL is true or false, the same buffer size is allocated, the same exception is thrown on a failed read, and the same string is returned. Existing tests of the HTTP path, if there are any, should still pass. It would be useful to pin down the round trip of a response body across several 8192-byte reads, and that a failed read still raises Win32Exception.